In AIWheelSkid, the field that holds the AI car's behaviour is named `playerCar`, even though it is an `AICarBehavior`. The name misleads readers into thinking the skid marks follow the player. It should be renamed so the code says what it actually refers to.

Right now `Start` caches the `AICarBehavior` from the parent into a field called `playerCar`. `LateUpdate` then reads `sideSlipAmount` from it to compute the skid intensity, flipping negative values. The behaviour is fine, but the name is wrong for an AI wheel component. It likely came from copying the player's wheel skid script, and it makes the two harder to tell apart. I am renaming the field to `aiCar` and updating both places that use it. The rename is only a name change, so the skid logic stays the same.

I would rather not rename the class or pull out a shared base with the player version. That is a bigger structural change than this cleanup needs. The field is private, so nothing outside the class can reference it, and there are no further dependents to update.

This is part of a wider tidy-up that also touches other scripts. No new test is needed. Compiling and a quick check that AI skid marks still appear is enough.